Building this file produces a handful of compiler warnings for code that does nothing. There are exception variables that are caught but never used, local variables that are assigned but never read, and a redundant cast on a byte array. I want these warnings gone so real warnings stand out, without changing how fingerprint upload status or image conversion behaves.

The image helper saves the bitmap as JPEG into a MemoryStream and returns ms.ToArray() with "as byte[]" on the end. ToArray already returns byte[], so the cast is redundant and only draws an analyzer hint. In the fingerprint upload loops for learners and employees, each row is parsed inside a try with catch(Exception ex), and ex is never used, which gives an unused-variable warning. In the two loops that call UpdateFingerprintUploadStatus, the code also reads fpData from dr["fpData"] even though that method never takes it. The loop that calls UpdateFingerprint does pass fpData, so that read stays.

The fix is to drop the cast, change the unused catch(Exception ex) clauses to bare catch, and remove the dead fpData locals in the status-only loops. I could instead log ex, but the empty catch was clearly meant to swallow per-row failures and let successCount reflect only the successes. Logging would change behaviour, and that belongs in a separate change. Bare catch also catches non-CLS exceptions, which does not matter here. There is one subtle edge: removing dr["fpData"].ToString() means a row that has no fpData column, or where that value throws, no longer falls into the catch. Such a row may now count as a success. I think that is fine, but a test should show that the status-only paths do not depend on fpData, and that successCount still matches the number of successful update calls.